Two spots in the code that loads and talks to LACprima.dll are harder to read than they need to be. DllLoad declares a `result` flag near the top, then much later stores the export-lookup outcome in it only to test it on the very next line. The routine that sends box coordinates in feet when nUnits is 2 works on a copy called `array`, which says nothing about what it holds. I want both tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same library loading and the same unit conversion.

Right now DllLoad declares `bool result` before it has anything to hold. After the library handle is obtained, it assigns GetExportedFuncs(hDll) to that variable and checks `!result` straight away. If the check fails it calls FreeLibrary and returns false. The variable has no other purpose here: it carries one value across one line. In the conversion path, when nUnits equals 2, the code clones Boxes into a local called `array`. For 24 entries it multiplies the ten box and aperture coordinates by m2Ft, then passes the copy to SetBoxesCoords. The name `array` tells the reader nothing about units, so a reader can easily mix it up with Boxes, which is still in meters.

I'll put the GetExportedFuncs call directly in the if condition and drop the separate flag. The control flow stays the same: a missing export still frees the library and returns false, as the comment above it promises. I could have kept `result` and moved its declaration down next to the use. But a flag that is tested once and then dropped adds nothing. I'm leaving the path-fallback logic and its comment about SpData.Path alone. For the box copy, I'll rename `array` to `boxesFt` so the name carries the unit. That makes it plain that each assignment reads from Boxes and writes a converted value into the copy.

There are a few edge cases to watch. The rename has to cover every use: all ten field assignments and the SetBoxesCoords argument. A missed one would fail to compile, or worse, bind to some other `array` in scope, so I need to check that no other local of that name is visible there. The loop bound of 24 and the Clone call stay as they are. The existing comment says one field reaches the library unconverted; that is still true, because the same fields are converted. I also need to check that removing `result` doesn't break a later use further down in DllLoad. I believe there is none, but I have to confirm it before deleting the declaration.

Since nothing in behaviour changes, tests should lock in the existing outcomes. DllLoad should return false and release the handle when an export is missing, and return true otherwise. With nUnits of 2, SetBoxesCoords should receive coordinates scaled by m2Ft. Boxes itself should stay unmodified in meters, because the copy is what gets converted.